The page that shows the embassy's AQI readings picks band colours by bare position numbers, 0 to 5, in two places: the stacked background bands on the chart and the colour swatch next to the rating text. Nothing at those call sites says which number means which air-quality category, so a reader has to count through the colour list to check that "unhealthy" really gets the unhealthy colour. The bands and the indicator should name the category they use. What appears on screen must stay exactly as it is now.

Right now the constructor paints six stacked rectangles onto the canvas, tallest first, each one sized as a fraction of 500 times `canvasHeight`. Each band takes a colour from `colorlist` by a literal index, 5 down to 0. Further down, the handler that shows the latest reading walks a chain of `if` blocks on `dAQI`. Each block sets `AQIEvaluate.Text` to a Chinese label and fills `AQIRectangle` with `colorlist[0]` through `colorlist[5]`. The rendering is correct. The problem is that the link between "0–50 is 良好" and "index 0" only exists because the numbers happen to line up. The same mapping is spread across twelve call sites, and none of them say what they mean.

The project already has an `AQIType` enumeration whose members are Good, Medium, Sensitive, Unhealthy, VUnhealthy and Toxic. I can index `colorlist` with `(int)AQIType.X` at every site. That spells out the category, and both the chart bands and the indicator read from the same vocabulary. Before I depend on the cast, I still need to check the enum's declaration. The members must be declared in that order with no explicit values, or with explicit values 0 through 5. If anyone has assigned other values, the cast would pick the wrong colour or run past the list.

I did think about some other approaches. I could add a helper that returns the colour or label for a given AQI value, or make `colorlist` a dictionary keyed by the enum. Either would be a bigger change: it would alter how `colorlist` is built and used, and probably touch code outside these two spots. The cast leaves the list, its order and its construction alone, and changes only how each index is written. That keeps this a pure readability change with no change in behaviour. A shared lookup could come later if the threshold chain itself needs reworking.

The chart mapping has to stay as it is. The full-height rectangle from the top is the Toxic colour. Then come VUnhealthy from 200/500 down, Unhealthy from 300, Sensitive from 350, Medium from 400, and Good in the bottom band from 450, which covers the 0–50 range. For the indicator, ≤50 maps to Good, 51–100 to Medium, 101–150 to Sensitive, 151–200 to Unhealthy, 201–300 to VUnhealthy and 301–500 to Toxic. The text strings and the comparisons stay exactly as written. I'm not touching the thresholds, the `GetEntry(5)` call or the code that hides the overlay afterwards.

Nothing else needs editing if the enum order matches the order `colorlist` is filled in. I should read where `colorlist` gets populated to be sure position 0 really is the "good" colour and position 5 the "toxic" one. Otherwise the names would add a false statement, not just a clearer one. It's also worth searching the project for other literal indexes into `colorlist`, so the whole codebase uses one convention.

For tests, the main thing to pin down is that nothing changed. The fill colour of `AQIRectangle` and the text of `AQIEvaluate` should be checked at each boundary reading: 50, 51, 100, 101, 150, 151, 200, 201, 300, 301 and 500. Each should give the same colour and label as before. A separate check should confirm that `(int)AQIType.Good` through `(int)AQIType.Toxic` evaluate to 0 through 5. Then a later reordering of the enum would fail loudly instead of silently repainting the chart. If the canvas can be inspected, it would also be worth asserting that the six band rectangles still have the expected fills from top to bottom.